When the engine runs on a host where the world has not yet been told whether it is a server, localization skips its client-side work: device language detection on start and the client cleanup on destroy. Also, an unknown language can reach the language setter, or be saved to a profile through the remote request. Clients should always get their language set up, and unknown languages should be ignored.

The start path and OnDestroy both guard their client-only work with `World.IsServer == false`. `IsServer` is probably a nullable flag. When it is still unset, as it may be when the Android host starts a level, that comparison fails. The component then behaves as neither client nor server: it never reads the device or stored language, and on destroy it never reaches the Authentication cleanup. Checking `!= true` treats "unknown" as client, which fits here because the start path runs before the server's OnAwake anyway. I change both sites the same way so setup and teardown stay paired.

SetLanguage compares `lang` against `Language`. A null from a failed lookup would fall through and be applied as a real change. I return SameLanguage for null instead, so the current language stays. The pending-prompt exception for the same language still applies. SetLanguageRequest only rejects blank codes, so a code that `LanguageInfo.FindLanguage` does not know would still be written to the profile. I reject those too. Tests should cover three things: an engine started through the Android activity with a stored language still ends up localized; SetLanguage(null) reports SameLanguage and leaves the language unchanged; an unknown code sent by request is not saved.